When a user edits an existing vacation entry and the edit is then rejected or cancelled, the entry should go back to exactly the state it had when loaded. Today only the dates, the half-day flags and the vacation type are restored. The vacation year and the booked status can stay at the values from the abandoned edit. The entry can then end up attributed to the wrong year or carry the wrong booking state even though the user never confirmed anything. A cancelled edit must leave the whole entry untouched.

MaskenLaden fills the form and keeps copies of the loaded values in von, bis, hvon, hbis and art, with isLoading suppressing recalculation while it does so. In the closing handler, both the branch that sets e.Cancel = true and the path after it write these copies back into urlaub: HalbVon, HalbBis, uArt and the dates. Urlaubsjahr and gebucht are never saved, so they are never restored. If editing touches either of them, probably through date changes recomputing the year or through some booking step, the rollback stops halfway.

The fix follows the existing pattern. I add two fields, an int jahr and a bool gebucht (declared next to hbis and hvon). I capture them in MaskenLaden from urlaub.Urlaubsjahr and urlaub.gebucht and write them back in both restore places, next to the other assignments. I also update the summary comment on MaskenLaden so it lists the newly kept values. Cloning the whole urlaub object would be more general, but nothing nearby does that, and I don't know whether the type copies cleanly. Staying with explicit fields keeps the change small and consistent.

I still need to check what else on urlaub can change during an edit, for example ucVertretung setting a deputy, since that would need the same treatment. A test should load an entry, change the dates so the year moves to a different year and toggle the booked state, then reject the edit. It should assert that Urlaubsjahr and gebucht match their loaded values on both restore paths.